The test suite reads private fields through its own helper on the static `Game` test class, a thin wrapper over Harmony's `Traverse`. The mod project already has its own way of reaching private members. Having two mechanisms means tests inspect state differently from the code they check. It also keeps a Harmony dependency in the helper file.

The arena and terminal tests should read private state the same way the project itself does. The redundant field and property helpers should then go away. The tests must still assert the same things about portals, post-processing, random instantiation and custom textures.

Today the arena tests call `Game.Field<T>(target, "name")` to read private state. That covers the `travellers`, `portalComponents` and `preRenderCamera` fields on `PortalManagerV2.Instance`, and `portalAwareCollider` on `NewMovement.Instance`. It also covers `preparedCamera` and `buffers` on the post-process handler and `createdObjects` on `RandomInstantiate`. The terminal tests use the same helper for `gridMaterials` and `imageCache` on `CustomTextures`. `Game.Field` and its sibling `Game.Property` are one-liners over `Traverse.Create(target)`, which is why the helper file imports HarmonyLib at all.

The need is consistency, not a bug. The project probably exposes a private-access extension, `GetPrivate<T>`, under `VolumetricSkyboxes.Utils`. Using it puts the tests on the same path as production code, and the call reads as a member access on the object instead of a static call with the target passed first. I prefer this to keeping `Game.Field` as a forwarding shim. The shim would leave two names for one thing and invite new tests to pick either. So every call site switches to `target.GetPrivate<T>("name")`, keeping the same type arguments (`IList`, `object`, `Camera`, `RenderBuffer[]`, the `List<GameObject>` indexed at `[0]`, `Material[]`, and the `Dictionary<string, Texture2D>`) so the assertions stay the same.

Once nothing calls them, `Field` and `Property` come off `Game`, along with the `using HarmonyLib;` there. I need to confirm nothing else in that file uses Harmony, and search the whole test project for remaining `Game.Property` callers. `TerminalTests` needs `using VolumetricSkyboxes.Utils;` for the extension to resolve. The arena test file may need the same import, and I still need to check whether it already brings that namespace in. One place stays as it is: the terminal test that writes `currentEditMode` still needs a setter. It keeps its fully qualified `HarmonyLib.Traverse` call, so the test project still references Harmony even though the helper no longer does.

The main edge case is a misspelled or renamed field. I believe `Traverse` tends to hand back a default value instead of throwing, although that still needs a look. That matters for `Assert.Null(...portalAwareCollider)`, which would pass for the wrong reason on a bad name. I should check how `GetPrivate` behaves for an unknown field. Ideally it fails loudly, which would make that assertion stronger. The lambda passed to `Camera.onPreRender` captures `handler`, which is a local, so calling the extension on it inside the callback behaves as before. The `imageCache` write also works the same, because it mutates the returned dictionary in place.

No new test is needed. The existing ones are the check: the portal-reset test, the pre-render camera test and the custom texture test should pass unchanged. That shows the extension returns the same live objects `Traverse` did. `Assert.Same` on `buffers` versus `Background.colorBuffers` is the sharpest probe of that identity.